When the player has no challenge attempts left, the arena's change-opponents button still gets its label overwritten with the free-refresh count ("free left/daily free"). It should only show that count while attempts remain, so the button does not mislead players who can no longer challenge.

In the no-cooldown branch of the refresh-button update in ArenaUIView, the code always sets the UILabel under ChangeOppoentsBtn to FreeChangeTimes + "/" + changeOppoentFreeTimes and clears leftWaitTimeLabel. Nothing checks ArenaModel.Inst.ArenaInfoData.LeftchallengeTimes. So once attempts reach zero, any text that should appear in that state is replaced by the free-refresh fraction, which is wrong for that state.

The fix I want is small: only write the fraction when LeftchallengeTimes != 0. The label is then left as it is when attempts are out, which probably means whatever another code path puts there for zero attempts survives. That needs a look to confirm that such a path exists. leftWaitTimeLabel is still cleared in both cases, since there is no cooldown to display. A test should check that the label text stays unchanged at zero attempts and shows the fraction when attempts are above zero.